When traffic cars are spawned or respawned, the points fed into their path spline are out of order, so a car does not follow the road cleanly from the node it stands on toward the next node. Each car should start on a road node and drive smoothly on toward that node's successor.

In the respawn branch of TileGenerator, a car gets Action 1 and target set to PointsFrom[p2], and is moved to the stored lasttarget. Then lasttarget is set to PointsFrom[pp] and prevtarget to PointsFrom[p]. Spline6 takes its points in the order prevtarget, lasttarget, target, nexttarget, and nexttarget is PointsFrom[p3]. If the chain runs pp, p, p2, p3, as the names suggest, the first two points are swapped. The curve then bends back through the earlier node before it reaches target, and the car's heading and t start out wrong.

The fix is to swap the two assignments, so prevtarget is PointsFrom[pp] and lasttarget is PointsFrom[p]. I keep the position line as it is. It reads lasttarget before the reassignment, and I still need to check that this puts the car on the node just before target. Branching nodes need care, since a node can have two successors. A test should build a loop with a branch and then check three things: each car stands within 1 of a node whose first NextPointIndex entry is its PosIndex, target equals PointsFrom[PosIndex], and cars keep moving along the loop.